Reading PESQ results stops for good at the first row whose EVENTPARAM2 sentence value fails to convert. This happens, for example, when the value uses a dot decimal separator under a locale that expects a different one. Every later call returns false. A bad row should not block the valid rows after it, and dotted sentence values should parse like the value field does.

Right now GetPesqValues converts EVENTPARAM2 with a plain Convert.ToDouble. When the catch block runs, it logs the message and returns false, and the row stays in dataTable. Each row is removed only after a successful read, so every later call meets the same broken row again and fails. One malformed or locale-mismatched sentence value therefore hides all the rows after it. I apply the same convertDots handling to the sentence that the value field probably already has: when the flag is set, the string has its dots replaced with stdDecSep before conversion. I also make the catch remove the failing row and call GetPesqValues again, so the search moves on.

Recursion is the smallest change inside the existing enumeration. The removal happens just before a return, so it does not disturb the foreach. One caveat is that a long run of bad rows deepens the stack, one frame per bad row. When the table is exhausted, the call should still end in the existing false path. Tests should check three things: a table with a bad row followed by a good one returns the good row, a table of only bad rows returns false, and a dotted EVENTPARAM2 parses under a comma-decimal culture when convertDots is on.